The swinging obstacle scripts name their public pivot field `right_pox_N` / `left_pox_N`. "pox" is unclear and reads like a typo of "pos". The field actually holds the point each obstacle rotates around. It should be named for that role across every left and right script, so the inspector and the code are self-explanatory.

Each obstacle script, right_3 included, rebuilds its public Vector3 every Update. It takes x and y from the matching right_pos_N or left_pos_N object and z from the obstacle itself. It then passes that vector to transform.RotateAround about Vector3.forward by total_power. The field is purely the rotation centre, but `right_pox_3` hides that meaning. I'll rename it to `right_pivot_3`, and likewise for the other scripts such as left_1 through left_6 and right_2 and right_6. I'm keeping the per-class numbering rather than merging the classes, because that larger refactor is out of scope. Behaviour stays identical: same Find calls, same z handling, same rotation.

The field is public, so Unity serializes it. Any scene or prefab values stored under the old name will be dropped. That is probably harmless, since Update overwrites the field every frame. Any other script that reads the old field names still needs a look. The check afterward is that every obstacle still swings around its pos object exactly as before.